Writing and reading ints in MessageData goes through a generic big-endian helper built on `long` that handles a variable size, even though ints are always four bytes. I want the int path simpler and self-contained, with exactly the same wire format and values.

Today `AddInt` calls `AddBigEndian(value, 4)`, which widens the int to `long` and emits bytes from the most significant down. `GetInt` calls `ReadBigEndian(4)`, which collects four bytes into a `long` and casts back to `int`. That works, but it adds a size argument and a cast for a fixed four-byte case. I want to write the loop directly on `int` in both methods and drop the two private helpers. The other option, keeping the helpers and adding more callers, isn't worth it unless another type needs them. Before I delete them, I need to check the rest of the class (for example `GetFloat` and the `Read` path) and other files for any remaining callers.

The int loop has to keep the same behaviour. Shifting `int` right is arithmetic, so negative values still produce the same bytes, and building the result with `value << 8 | byte` wraps into the sign bit exactly as the truncating cast did. A test should check the byte order, for example 0x01020304 becoming 01 02 03 04. It should check that -1 becomes four 0xFF bytes. It should also round-trip `int.MinValue`, `int.MaxValue`, and a mix of values while `readPos` advances correctly.